The hub tests do not check what happens to Escape after the rewards gallery has closed. Today Escape is only exercised from an idle hub. In the gallery test, the hub is left by clicking the back button, so nothing shows that an Escape used to close the gallery leaves the hub's own Escape working. I want that sequence covered: Escape closes the gallery without leaving the hub, and a later Escape returns to the title. Both ways back, the button and Escape, should stay covered, and the test names and comments should match what each test does.

Right now `IdlePromptsAlternateMapAndRewardsHintsAndEscapeGoesBackToTheTitle` presses Escape on an idle hub and expects the HubScene, LoadingScene, TitleScene sequence. The gallery test presses Escape once, checks that only HubScene is loaded, waits for the frame to go out, and then clicks `s_hub.back` to leave. So each route back to the title is covered once. The case most likely to break is not tested: a second Escape after the gallery has consumed the first. If the gallery's handling left some state behind, like a flag that stays set or a handler that is never released, the hub would ignore Escape and no test would notice.

Rather than add a third test, I'll swap the two exits. The idle test clicks `s_hub.back` and asserts that `Click()` returns true. The gallery test ends with `Input.PressKey(KeyCode.Escape)` after closing the gallery and checking that Ryder stays quiet. That keeps one test per route and puts the Escape check where it reveals the most. Both tests keep the same follow-up: `Host.Run(0.5f)`, the three-scene `Host.LoadedScenes` assertion, and `Assert.Empty(Host.Exceptions)`.

The idle test's name still mentions Escape, so I'll rename it to say the back button goes to the title. I'll also extend the gallery comment: Escape closes the gallery first, and once the gallery is closed it closes the hub. The test must pin the order. After the first Escape only HubScene is loaded, and only the later Escape adds LoadingScene and TitleScene. It also needs the half-second run so the load actually happens before the scene list is checked.